Two download paths in the launcher's file helper are broken. When the version file is downloaded and saved node by node, the local copy does not come out as the full document; it should be a well-formed file holding the root and every FileVersionInfo entry with its field values, because version comparison reads that file back. The zip download also fails: the data never lands correctly in the in-memory buffer and progress cannot finish. Patch downloads should complete, report progress, and leave a buffer that can still be used afterwards.

WriterXML is invoked once per node while the download walks the reader, but today it builds a fresh XmlWriter on fileName at the top of every call, writes that single node, then flushes and closes. Each call truncates the file, so the file ends up holding only what the last call wrote. The text check also uses Depth 2, yet in this document the value text sits at depth 3: root at 0, FileVersionInfo at 1, field element at 2, text at 3, which is the same nesting the version-list reader expects. So field values are skipped even when they reach the writer.

I'll hold the writer in a field that lives across calls. It is opened when the reader is on the depth-0 element, which also writes the root start tag, and closed and nulled when the depth-0 end element arrives, returning early because Close finishes the open root itself. Opening once and closing once is simpler than reopening the file in append mode for every node, which would never give a valid document. Nodes that come before the root, such as a declaration or whitespace, can occur while the field is still null, so the final flush must tolerate null. I need to check that the Element case in the switch does not write the root a second time, and that the other cases cannot run while the writer is null. A test should save a small version file and read it back with every entry and value intact.

In DownLoadZip the loop copies from the ZipInputStream, so it is not reading the downloaded bytes directly. I'll copy from readStream instead. CopyStream closes the output at the end of every call, which kills the MemoryStream after the first pass, so it must stop closing it and leave that to the caller.